Each example scene script wires private inspector fields in its own way: a bare local `Set`, `Rig.Set`, `SavesHost.Inspector`, or a bare `Get`. This duplicates the reflection logic and makes the examples inconsistent and harder to maintain. The goal is one shared way to set and read these fields across all examples.

In this scene, the UI manager's private fields `gscJoystick` and `gscCam` are filled through an unqualified `Set(ui, name, value)`. That is probably a helper local to this example class or inherited from a base. Other examples do the same job with `Rig.Set`, `SavesHost.Inspector`, or a paired `Get`, and some of those take several name/value pairs in one call. Every copy repeats the same reflection into serialized fields, and the copies can drift apart in how they find fields or report a missing name. I want one static `Inspector` class with `Set`, which accepts multiple name/value pairs, and `Get`. Every example calls it, including the two calls here.

Only the two field assignments in this file change. The public fields, `Wire(ui)`, and `Btn` stay as they are. The old local `Set` should probably go once nothing calls it, but that needs a check. A test should show that `gscJoystick` and `gscCam` actually hold the assigned objects. It should also show that setting a misspelled field name fails loudly instead of doing nothing.